The object-conversion extension methods in the DOF2 namespace (ToBool, ToShort, ToInt, ToFloat, ToDouble, ToULong) each take a fallback argument that is named `num`. The name says nothing about its role, and for ToBool it is plainly wrong, since a bool is not a number. Callers reading IntelliSense or writing named arguments cannot tell that this value is what comes back when the object is null or empty. I want the parameter to have a clear, descriptive name in every overload, with no change to how the conversions behave.

Each overload with a fallback has the same shape. If `obj` is non-null and its `ToString()` is not empty, it parses that string into the target type. Otherwise it returns the second argument, called `num`. ToFloat and ToULong also catch FormatException and return the same argument. ToInt catches FormatException too, but its handler goes on to log through `Debug.Log`, so its full body needs a look before I assume it returns the fallback. The single-argument overloads forward a literal zero or false. The parameter is really a default value, and `num` hides that. In ToBool it is actively misleading.

I'll rename the parameter to `defaultValue` in all six overloads and update every place each body refers to it, including the catch branches in ToFloat and ToULong. I'm not restructuring or consolidating the methods, and I'm not changing any logic. The goal is readability and a discoverable name for named arguments. One odd thing stays as it is: ToDouble types its fallback as `float`, not `double`. Changing that would alter the signature, which is a separate decision, so I'm only renaming it.

A rename is source-compatible for positional callers and binary-compatible everywhere. The risk is a call site that already uses the named argument `num:`, which would stop compiling. The other code needs a search for `num:` at calls to these methods. Because these are extension methods on `object`, such call sites could be anywhere. Inside this file the parameter-less overloads pass positionally, so they need no change. I also have to make sure no reference to `num` is left in any body, or the compiler will flag it right away.

No behaviour changes, so the existing tests, if any, should pass as they are. A useful regression check still pins down the fallback semantics under the new name. Null and empty-string inputs should return the given default for each type. A valid string should parse. For ToFloat and ToULong, a malformed string should return the default. For ToBool, ToShort and ToDouble, a malformed string should still throw, since they have no catch. A call written with `defaultValue:` as a named argument should compile.